Deleting appointments, doctor-inspection entries and pre-entries from the polyclinic appointments form still goes through the old registration entry process. It should use the PELVETEC registration entry process, the same one the other client forms are moving to. If it doesn't, entries deleted here follow different deletion logic from entries deleted elsewhere. The existing behaviour has to stay: the delete value of 7, the reason text and type, and keeping the linked call-card record.

In this form, `RegistrationEntryProcess.DeleteEntryProcess` is called by its unqualified name in two places. One is the appointment/inspection branch, where `ea` gets the reason dialog's text and type and `ei` is deleted without them. The other is the `ENTRY_PRE` branch. The short name is resolved through the file's using directives, probably to the AKUZ implementation that other files name explicitly as `AKUZ.Processes.RegistrationEntryProcess`. I will fully qualify each call as `PELVETEC.Processes.RegistrationEntryProcess` rather than change a using directive. A swapped or added using could make the short name ambiguous, or quietly retarget other types from that namespace. Explicit qualification touches exactly these calls and matches how every other caller is being updated.

The PELVETEC class must offer the overloads used here: the three-argument form and the six-argument form with a null dependency process, reason text and reason type. It must return a process that still accepts `SetParameterValue("NotDeleteAmbulanceRecord", true)`. The remaining callers across the client, including those using `Run`, `GetLastInfo` and `GetLastEntryError`, have to move too. A test should confirm three things:
- an appointment deleted with a reason records that reason;
- an inspection entry is deleted without one;
- a pre-entry is deleted with value 7, and in all three cases the linked ambulance record survives.